The career inventory panel subscribes to and switches on bare numeric notification IDs (133, 140). These magic numbers hide which events the panel reacts to and can drift from the senders. The panel should refer to these events by their named notification constants instead.

Today CareerInventoryChildPanel adds 133u, 138u, 140u and 142u to notifyList in AddNotify. HandleNoti then switches on 133 and 140, so the equip-status and career-panel-switch-completed logic is keyed on raw numbers. I'm replacing 133 with NotificationName.EQUIP_STATU_CHANGE and 140 with NotificationName.SWITCH_CAREER_PANEL_COMPLETED, both in the subscription and in the case labels. The sibling CareerSwagChildPanel is getting the same treatment, and CareerItemView uses BUY_SUIT_SUCCESS for 100, so the panels stay consistent. I'm leaving 138u and 142u numeric for now because I haven't confirmed which names they map to. Guessing wrong would silently change routing.

The case labels need these names to be compile-time constants of a type that matches notification.name. I still need to check that NotificationName declares them as const uint with values 133 and 140, because a renumbering there would change behaviour. If the values match, nothing changes at runtime. A test should send EQUIP_STATU_CHANGE and SWITCH_CAREER_PANEL_COMPLETED and assert that the same branches run as before.